Several tests build only part of a scene by copying the same loop: read the scene's rows, pick the ones whose path matches, copy them into a new table, then build it. That copying is repeated in each test. The wanted outcome is that a test can just name the scene and say which paths it wants, so partial-scene tests stay short and consistent.

StartScene already offers Rows(table), which returns the scene's rows as a two-column string array of path and value, and Build(rows), which invokes the program's private Build. Each test that wants part of a scene re-implements the filtering and copying. Some use a List and a for-loop, others use Enumerable.Range with Where, and all of them copy both columns by hand. I want one overload, Build(string table, Func<string, bool> keep), that does this inside StartScene and then calls the existing Build on the kept rows.

The overload keeps rows in their original order, which probably matters because parents come before children when the objects are made. If nothing matches, it passes an empty zero-by-two array, just as the loops did. The predicate only sees the path column. After the change, the online tests, the instruction guide tests and both instruction maker tests collapse to a single call each. A test should show that a filtered build produces the same objects as the old hand-copied version.